The objective magnification codes are named inconsistently with the rest of the vessel-ware and manufacturing code. The 4X objective appears as "X4", while the controls and wrappers around it use a zero-padded "04" form (x04, X04Wrapper), and the capital-X style matches neither. The codes need to follow one lowercase, two-digit naming so that 4X, 10X and 20X read alike wherever they are referenced or listed, including in the magnification picker. All existing behaviour should stay the same: which objective is the default, which vessel type each objective loads, and the order of the choices.

The vessel-type designer fills its magnification combo, cBoxMagnification, with three ObjectiveMagnificationCode members in the order 20X, 10X, 4X. The three per-objective handlers call LoadContext on x04, x10 or x20 with the matching wrapper and code. The setup method sets _selectedMag to a 20X ObjectiveMagnification, loads all three contexts and takes the 20X vessel type as the starting selection before calling UpdateImageRules. Every one of these call sites names the enum members X20, X10 and X4. The 4X member is the odd one out: the control is x04 and the wrapper is X04Wrapper, but the code is X4.

The enum members are being renamed to x20, x10 and x04, so every reference has to follow or the build breaks. This is a mechanical rename and not a change in behaviour. Each call site keeps the same control, the same wrapper and the same magnification; only the member name changes. I considered adding aliases so that the old names would keep compiling. That would leave two spellings for the same value, which is the inconsistency the rename is meant to remove, so I am updating the callers directly. The manufacturing screen also defaults to 20X by calling ToObjectiveMagnification on the 20X code, and it needs the same update. Other references across the solution probably exist as well, and the compiler will find them.

The main risk is wherever the member name, rather than the numeric value, matters. The combo box holds the enum values themselves, so the text it shows probably comes from ToString. If so, users would now see the new names instead of "X20", "X10" and "X4", unless a formatter or display attribute controls the text. That still needs a look. More serious is anything that stores or parses these codes by name, such as settings, vessel definitions on disk, or Enum.Parse calls. If names are persisted, files written with "X4" would stop loading. I need to check that persistence uses the underlying values, or else map the old names when reading. The numeric values must not change, whatever the names become.

I also have to keep the pairing exact while editing. The 4X handler must pass X04Wrapper together with the 4X code, and the same holds for 10X and 20X, because a mix-up would still compile. The 20X default in both the designer and the manufacturing screen stays 20X, and the combo order stays 20X, 10X, 4X.

A test should check three things. First, that the designer's magnification combo lists the three codes in that order. Second, that after loading a wrapper the selected magnification is 20X and the selected vessel type comes from the 20X context. Third, that switching to each objective loads the context for that objective. If codes are serialized anywhere, a round-trip test against data that uses the old names would confirm that existing saved data still loads.